The node property that returns the head of a node's incoming-edge list is called `YX3r`, a name that says nothing about what it holds. Every traversal of incoming edges is hard to read and review because of it. It needs a descriptive name, used consistently throughout the layout code.

In this file three loops walk a node's incoming edges. They start at `node.YX3r` (or `item2.YX3r`) and follow `NextLinked` until null. One collects sources into the current component via `compNum`. One checks that every incoming edge is a `SelfLoop`. One adds unvisited sources to a visited set when `successorLevels <= 0`. The logic is sound, but the accessor's name gives no hint that it is the first in-edge, and two of the loops use `edge.Source` in a way that depends on that. I'll rename the member to `FirstInEdge` on the node type itself, rather than wrap it in a helper. That makes the meaning plain at every call site, and the loop shape stays `for (e = FirstInEdge; e != null; e = e.NextLinked)`, which mirrors the out-edge loops.

This is a pure rename with no behavior change, so every reference across the project has to move together. Many other layout files use the same pattern, and a compile is the real check for stragglers. Existing tests should pass unchanged. A useful guard is a traversal test on a node with self-loops and multiple in-edges, confirming the same edge order as before.